The case-management screen has several small bugs. The shared combo-loading routine always resets the origin combo, not the one it just filled. Errors while loading cases into the grid are silently ignored. The check-digit box is cleared even when Enter is pressed to run a search. The "generating Excel" label stays visible after an export finishes. All four should behave correctly.

The combo loader takes a combo parameter, miCombo, and binds it inside a try/catch. After that block it sets cmbOrigen.SelectedValue to 0, so every call resets the origin combo and leaves the target combo alone. It should reset miCombo. The case-loading routine fills dgvCasosGestion from a DataTable, but its catch block is empty, so any failure gives the user an empty grid and no explanation. I'll capture the exception and log it with MdlVariables.Log, using the same arguments the combo loader already uses, with the message "al cargar casos". That keeps error reporting consistent instead of adding a second style.

In the key handler for txtGestionDigVer, the Enter branch fires PerformButtonCustomClick and marks the event handled. The unconditional clear then runs afterwards and wipes the check digit. Putting the clear in an else keeps Enter from losing the value. Any other key still clears the box, as it does today, which is probably intended so stale input doesn't stay there. I still need to confirm whether the search handler reads the text after this method returns.

For the export button, I'll hide lblgeneraExcel after GridAExcel returns. Where the label gets shown still needs checking, probably inside GridAExcel. Tests should check four things: the passed combo's selection resets, a loading failure produces a log entry, Enter keeps the digit, and the label is hidden after export.